On the Volcengine settings page, the App ID and Access Token a user enters do not reliably persist. After clicking save and reopening the page, the fields should show the saved keys, and the save should report success ("保存成功"). Users should not have to re-enter their speech-service credentials every time they open the page.

The Volcengine form probably needs three things to work end to end. The save button, btnSavevolcengine, should send the keys for the logged-in account and then store them locally under ./ServiceProvider/volcengine.Json. The form's load path should read that file back into txtAppId and txtAccessToken. The save depends on a local account being present, so the test first writes an empty AccountDto through GData.SaveGlobalDto to mimic what login leaves behind. Whether posting to the server also touches config.ini still needs a look. The existing test in this class already snapshots and restores config.ini, so I follow that pattern here.

The test should pin down the full round trip, not just the click handler. Clicking save must surface exactly one message, "保存成功". The JSON file must contain the App ID. A fresh instance of the form must show both values. A new form instance is used on purpose, so the values cannot survive only in memory. In the finally block I restore config.ini and delete the JSON file, so later runs and other tests start clean.